Two fixtures in the host test scene do not behave as their descriptions intend. The trapped combination door's gas cloud hurts anyone standing in the lane over and over while it lasts, when it should deal its 20 damage to each person in it once over its 5 seconds. The rope also extends and retracts, reaching down to the floor, but it should hang from 6 up to a metre above the floor and stay put. Both need fixing so the scene tests the trap and the climbing as designed, and the doc comments need to describe the real behaviour.

In CombinationDoor, the trap code sets the door interaction's areaEffect to an AreaEffectController on gasGo. Its config carries gasTarget with a 20–20 Gas Damage, and the controller itself gets a duration of 5f and the Gas Cloud particle loop. Nothing limits how many times the effect hits the same target, so it probably keeps applying damage to whoever stays in the lane for the whole 5 seconds. That makes the trap far deadlier than the comment's "hurts whoever stands there (20)" suggests. The controller probably has a per-target hit cap, hitCountMax, and setting it to 1 gives one hit per occupant within the duration. I prefer that to shortening the duration, because the cloud should still linger and catch someone who walks in late. I should check that hitCountMax counts per target and not across all targets, or a second player would take nothing. I also rewrite the summary to say the cloud lasts 5 seconds and hurts each person in it once.

In Rope, the ClimbableRope gets maxLength 6f plus extendRate and retractRate of 2f and a Default groundCheckMask. With those rates the rope probably pays out toward the ground and winds back in, which is why the comment says it reaches the floor. The rope should be a fixed hang ending a metre above the floor instead. So I drop the two rates and keep maxLength and the ground-check mask, and I assume the component's defaults then leave the rope static. I need to confirm that the defaults for those fields really mean no extension, and that the 1.2 × 6 × 1.2 trigger box still lines up with a rope that no longer reaches the floor.

A test should check two things. First, that a player in the gas lane loses exactly 20 over the full 5 seconds, and a second player entering midway also loses 20. Second, that the rope's length doesn't change over time and that walking into it with W still starts a climb.